When config.ini stores a resolution whose width is shared with another entry, such as 1600x1200 next to 1600x900, the launcher shows whichever of them comes first. It should show the resolution actually saved, with the height taken into account, so the settings screen matches the file.

Right now GetResolutionIndex reads only the Width key. It returns the index of the first entry in Resolutions with that width, and returns 2 (1024x768) when nothing matches. Because several entries share a width, a saved 1600x1200 is probably reported as whichever 1600-wide entry comes first. The settings screen then shows the wrong choice, and saving may write the wrong height back. The fix is to read Height too, defaulting to 768 when it is missing or not a number, the same way Width falls back to 1024. I try an exact width-and-height match first, then keep the old first-width match as a fallback, so a config that is hand-edited or uses an odd height still lands on a sensible entry instead of the default.

I keep a separate width-only pass rather than a scored match so the old behaviour stays the same for partial matches. Width alone is still what decides the fall back to index 2. A test should write Width=1600 and Height=1200, then check that the init message reports resolutionIndex 4.